The static tables and callback slots in CombatTables carry names that do not match what they hold or the properties that expose them. ResetAction holds the big-bone-break function, PauseAction the stop-bottom-menu one, StatusElements is exposed as PrimaryElements, and EnemyElementBuffs as ChrDict. Anyone tracing a gameplay hook from the public Pumpkin property back to its backing store has to translate through an unrelated name, and that is easy to get wrong. Each backing member should carry the same name as the property that forwards to it, with no change in values or behaviour.

CombatTables is a static class whose static constructor builds a set of lookup tables once: element buff stats, two element arrays, the per-enemy element choices, gift and material tables, attribute ranges, and per-character base and AI dictionaries. It then fills seventeen mutable callback slots with default FSharpFunc objects. The Pumpkin side exposes these through thin properties. Dict returns ElementBuffStats, PrimaryElements returns StatusElements, SecondaryElements returns CorrosionElements, and ChrDict returns EnemyElementBuffs. The properties showLoopFx, showDmgedPart, endCamDark, rfshSelChrs and so on get and set CreateChildObject, PairAction, StartAction, StopAction and the rest.

The trouble is that the backing names are generic or simply wrong for what they hold. StopAction holds RefreshSelChrsFunc, ResetAction holds BigBoneBreakFunc, PauseAction holds StopBottomMenuUiFunc, CheckCondition holds IsCaveRoomFunc, and ResizeAction holds OpenDecompUiFunc. ChrValueRanges is probably exposed under an equipment-value name. Because several slots share the same Unit-to-Unit type, the compiler cannot catch a property wired to the wrong slot. The only guard is reading the names, and right now the names actively mislead. I want each field to take the exact name of the property that fronts it. The constructor's assignments then read as a plain list: each name followed by the Func type of nearly the same name, such as rfshSelChrs with RefreshSelChrsFunc.

The code suggests another route: fix the names to describe content in my own wording, for example BigBoneBreakAction. That still leaves two vocabularies to map between. Matching the forwarding property names exactly, including their casing, makes the mapping one-to-one and mechanical. This holds for ReduceBoneInjCnt and ReduceEleCnt, which start with a capital letter while their neighbours do not. So the new names are Dict, PrimaryElements, SecondaryElements, ChrDict, ExtraMatGiftDict, BodyGiftsNoAuto, EquipValueDict, ChrBaseDict, ChrAiDict, and the seventeen callback names. FilteredBodyGifts, ExtraMaterials, AttrRanges and InitialCount already serve as they are, so I leave them alone.

This has to be a pure rename. Readonly fields stay readonly and ChrBaseDict and ChrAiDict stay mutable. The callback slots stay mutable statics initialised to null and then assigned in the constructor. Every construction expression, with its CreateDictionary calls, mapper objects and row data, stays as it is. The comments about duplicate keys and about EquipValueDict following ChrDataMod.ChrValueDict rather than the literal AttrRanges rows still apply. The constructor reads AttrRanges.Keys to build middle, and AttrRanges keeps its name, so that dependency does not move. A field called Dict inside CombatTables does not collide with anything in this class.

Every reference elsewhere must move too. The forwarding properties in the two Pumpkin files are the obvious ones, and probably also whatever exposes ExtraMatGiftDict, BodyGiftsNoAuto, EquipValueDict, ChrBaseDict, ChrAiDict and the remaining callback slots. Any other direct reader of CombatTables by the old names still needs a search across the project. Since the members are internal, a missed reference fails to compile rather than failing silently, which is the main comfort in a change this wide.

A test should pin the wiring rather than the names. For each Pumpkin forwarding property, setting a sentinel FSharpFunc should make the CombatTables field of the same name hold it, and reading the property should return it. This catches any slot crossed with another of the same type. After static construction, every callback slot should be non-null and of the Func type its name implies. The dictionaries and arrays should have the same keys and values as before: for example, PrimaryElements should still be Curse, Crazy and Decay, and SecondaryElements should still begin with Corrosion followed by Ele0.